The record-parsing `dllImport` methods in the DataAccess classes use inconsistent brace and indentation styles. In this file, `IntraCountryRateScale_discountBreak.dllImport` puts its opening brace on its own line, unlike the surrounding code. The layout should match the file's prevailing style so the code reads consistently and diffs stay clean.

`dllImport` in this class splits a tilde-delimited line into at most `MAX_NUMBER_OF_FIELDS` fields and fills an `IntraCountryRateScale_discountBreak` entity, starting with `setBeginWeight` via `parseLong`. Behaviour is fine. The only problem is the method's opening brace, which sits on its own line while this file otherwise appears to use same-line braces. Several sibling DataAccess classes have the same mismatch, so I'm treating it as one formatting sweep. Where a file uses its own convention, I follow that file's brace placement and indentation rather than forcing one style everywhere.

Here I move the brace up onto the signature line. I leave the comment, the signature, the field parsing and the return untouched. There is nothing new to test, because this is whitespace only. The file should still compile, and the existing parsing tests, if any, should pass unchanged. I still need to look over the other DataAccess files for stragglers.